The PVR cost calculation reports wrong figures in three places. For trips that work on Friday, the driver daily cost leaves out the Saturday part. Back-to-back costs, where one ends exactly when the next starts, are treated as having an uncovered gap between them. And a time window is counted as uncovered when it runs past an uncovered range rather than when it fits inside one. Driver and vehicle costs should reflect the real coverage.

In the Friday branch, the method returns only driverDailyFridayCostSum, so Saturday driver cost is dropped for Friday-running trips. The fix is to add driverDailySaturdayCost to it. I need to confirm that value is already in scope and is not counted somewhere else, so it isn't added twice. Next, in the loop that builds notCoveredRanges, when cost.EndTime equals nextCost.StartTime the code still adds a range from the current cost's notCoverEnd to the next cost's notCoverStart, wrapping past 24 hours. Contiguous costs have no gap, so that case should add nothing. Only a real gap, from EndTime to StartTime, should be recorded.

The last bug is in the containment check. It tests startTime >= x.Start && endTime >= x.End, which matches windows that overrun the range. It should test endTime <= x.End, so only windows fully inside an uncovered range match. Tests should cover three things: a Friday trip that includes the Saturday cost; two adjacent costs that produce no uncovered range; and a window that crosses a range end, which must not count as uncovered, while a window fully inside one does.